The test base class `Designer` exposes the main form through a helper called `Scene`, but that property returns `Setup.Panels`, a `MainForm`. Tests therefore say `Scene.UpdateDisplay()` or `Scene.rotationKnob` while the setup code and the rest of the project call the same object "Panels". The test suites are harder to read and search as a result. The helper should carry the same name as the thing it wraps, and every test suite should use that name. Test behaviour must not change.

In `Designer`, `Scene` is a static property that just returns `Setup.Panels`. Every test suite goes through it. They refresh the form with `UpdateDisplay()`, reach fields such as `rotationKnob`, `setValueKnob` and `statusLine`, and use it as the reflection target in `Field<T>` and in the `OnTimedEvent` invoke. Nothing is wrong with how it behaves. The only problem is the name: it is a second word for an object the project already calls Panels, and a reader has to look up the property to learn that "Scene" means the main form. The `Enabled` doc comment also talks about a "page update" where the call is `UpdateDisplay`, so I'll reword it to "display update".

I could keep `Scene` as an alias that forwards to a new `Panels` property. That would leave two names for one object, and the helper is internal to the test project, so I'd rather rename it outright and update every caller. This file needs its two knob lookups, the layout assertions on the knob locations and the `UpdateDisplay` call in the slider test changed. The page tab, appearance, file, design and shape group suites need the same mechanical edits. Nothing outside the tests should refer to this helper, but a project-wide search for `Scene.` is worth doing to be sure none are missed.

No new test is called for. The existing suites are the check: they should compile and pass unchanged, and the knob location and rotation angle assertions keep the same expected values.